The test helpers are duplicated across test classes. LevelTests keeps its own frame-by-frame wait loop and MissionTests its own trigger-message sender, and GameTest's Ok repeats the wait loop inline. Any test should be able to wait on a condition or fire a trigger message the same way, without copying code.

Today GameTest.Ok runs Host.Run(1/60f) in a loop, for at most 1200 frames, until the objective dialogue is active. LevelTests has a private Until that does the same loop with a 3600-frame cap. MissionTests has a private Trigger that sends "OnTrigger" plus a kind (default "Enter") to the zone's object, passing the collider. These are the same ideas written in separate places. So I'm lifting both into the shared base class as protected statics. Until takes an optional frame limit that defaults to 3600, which keeps LevelTests' behaviour. Ok then calls it with 1200, so its 20-second cap stays the same.

Once the base class has them, the private copies in LevelTests and MissionTests go away. Otherwise they would hide the inherited ones. LevelTests.Enter can build on Trigger instead of calling SendMessage itself. The existing level and mission tests should pass unchanged, which confirms the shared helpers behave exactly like the copies they replace.